The local variable names in SetGLPerspective are confusing. fH and fW are actually the bottom and left edges, while fEdgeH and fEdgeW are the top and right edges. Rename them to match the glFrustum parameters so the code reads clearly and the math is easy to check, without changing behaviour.

SetGLPerspective works out the top edge of the near plane as zNear times tan of half of fovy. Half of fovy is in degrees, so the code divides by 360 and multiplies by π. The bottom edge is that value negated, the left edge is bottom times aspect, and the right edge is top times aspect. It then passes left, right, bottom, top, zNear, zFar to glFrustum. The math is correct, but the names mislead. fH holds the negative vertical edge, not a height, and fW holds the left edge, not a width. A reader checking the glFrustum argument order can easily think the arguments are swapped.

I will rename the variables to top, bottom, left and right, matching the glFrustum signature, and declare each one where it is assigned. I will leave the expressions as they are. Left still comes from bottom times aspect, which is the same as negating right, so every result stays the same bit for bit. The comments already use the words top, bottom, left and right, so they still fit. This is a local refactor, and nothing outside the method needs to change. Any test only needs to confirm that the frustum bounds stay the same. For example, fovy 90, aspect 1.5, zNear 1 should give left −1.5, right 1.5, bottom −1 and top 1.